The mass-edit form under Clients.Masse no longer builds against the current MelnoBex and Filters libraries. Its designer code still uses old enum member names for the OK/Cancel button templates and for the quarantine setting of the front-end filter. The form needs to compile again. It should keep the same buttons, and quarantined data should stay out of its extraction, as it does now.

In the designer setup, vOk's ButtonTemplate is set to VButtonTemplateType.Ok and vAnnuler's to VButtonTemplateType.Annuler. frontEndFilterComponent1.IncludeQuarantineDatas is set to QuarantineState.Exclude. These are member names the libraries no longer use. Other forms being brought into line use VButtonTemplateType.OK, Close and Edition, and QuarantineState.No. So the enums were probably renamed or consolidated, and this file is simply out of date. The fix is to map each old value to the member with the same meaning: Ok to OK, Annuler to Cancel, and Exclude to No, since "No" means quarantined data is not included.

Everything else about the buttons stays as it is: the DialogResult of OK and Cancel, the anchors and the icon size. I am not adding compatibility aliases to the enums. Other forms are already moving to the new names, and the designer serialises whatever member is set, so fixing the value here is cleaner. The edge case to check is that Cancel (and not Close) really is the right template for an "Annuler" button on a dialog that returns DialogResult.Cancel. Another point to check is that No keeps quarantined records out, rather than making quarantine the only thing shown. Beyond building, a test should confirm that the form opens in the designer, that both buttons show the expected template text and icon, and that an extraction run from this form still leaves out quarantined clients.